The report windows expect shared helpers from their common base class, and the class does not supply them. The missing pieces are a settable window ID, a way to set the window caption and the report title together, initial setup of the first grid, a redraw of the working grid after options change, simple date and non-blank text checks, and a way to run a statement that changes the company database. Without these, the report windows cannot build or behave consistently.

BaseReports already carries shared report behaviour such as the overridable MapText and GetDateRangeString, but the report forms call members it lacks. The certificate form's validation uses CheckDate on a text box. The challan summary form goes through parameter and control plumbing that depends on grid setup. Each report also needs a WindowID it can hand back from GetWindowID. I want these on the base class so each form does not keep its own copy. SetHeader writes the title into both ReportTitle and Text, so the two cannot drift apart. InitFormControls picks the first grid from GetMultiGridControl and passes it to ExGridInitialize. I guard against an empty array, because some report windows may have no grid.

ChangeGrid takes IMyGridHelper options, a ByRef row and a start column. For now it only refreshes ActiveGrid when there is one. Keeping the full signature means callers will not need to change later, but I should check whether any caller relies on an actual relayout. CheckDate uses IsDate on the box's text. CheckText trims and compares against an empty string, which fails on Nothing, so callers must pass a real string. ExecDMLCommand hands the SQL to DBMisc.ExecSQLQuery and returns the affected row count. Tests should cover CheckDate with valid and invalid dates, CheckText with a whitespace-only string, SetHeader setting both values, and InitFormControls on a form with no grids.